Closing a window currently breaks painting in every other open window. When a window's thread exits, it disposes the shared GDI+ pens, brushes and fonts. Grids still running on other windows' threads are holding those same objects, so their next repaint fails and reports errors. For example, a portfolio grid with live quote rows shows errors after some unrelated window is closed. Each window should be able to clean up its own drawing resources on exit without affecting windows that are still open, and resources should still be freed when a window goes away.

Paintbox keeps process-wide caches of SolidBrush, Pen and Font, keyed by their arguments, in static ConcurrentDictionaries. It also holds one shared Graphics and its Bitmap. The contract is that callers never dispose what they receive, and StaticDispose disposes everything handed out so far. MTManagedWindow.OnThreadExit calls it on a closed window's thread, so any one window closing tears down objects that other window threads still hold in their grid styles. Those grids then paint with disposed pens and fonts. GDI+ objects are also not meant to be used from several threads at once, which makes a single shared cache doubtful on its own.

I could count references per window or stop disposing on thread exit, but both are worse. Reference counting touches every caller. Never disposing leaks GDI handles as windows come and go. Since each window lives on its own thread, scoping the cache per thread matches ownership exactly. I mark the dictionaries and the shared Graphics/Bitmap [ThreadStatic] and reach them through lazy accessors that keep the old _brushes/_pens/_fonts names. That way the lookup code does not change, and StaticDispose only clears the calling thread's set. The edge case is that a [ThreadStatic] field has no initializer on other threads, so every access must go through the null-coalescing accessor. The Created/Disposed counters stay global statics, so they still count across threads. Any code that passes a Paintbox object to another thread still needs a look.

The test should open a portfolio grid with live quote rows and wait for a row to show a last price. It then runs StaticDispose on a separate thread, the way a closed window's exit would, and renders the grid to a bitmap on its own thread. Finally it checks that no errors were raised on that thread.